In the valve command popup, the "Pulsos do fluxômetro" button does nothing when tapped. The advanced command popup has the same problem with its Controle, Válvula and Endereço buttons. Operators have no way to view or change the flow meter's pulses per litre, the controller constants or the valve limits. Tapping each of these menu items should open its configuration screen. On that screen, Confirmar saves the edited values to the command configuration and Cancelar leaves the stored values unchanged. This is needed for calibrating the sprayer in the field.

At the moment ComandoPopUpViewModel builds BtnPulsosDoFluxometro with CriarComando, giving it an action that just returns Task.CompletedTask, with a TODO for issue 6 above it. The button changes its EstadoPulsosDoFluxometro state when pressed but opens nothing. The sensor de pressão button next to it already works the right way: the constructor receives a Factory of PresenterBase for the popup view model, and the command calls AbrirAsync on that factory. I'll follow the same pattern. I'm adding a third constructor parameter, a factory for the pulsos screen's presenter, and passing it to AbrirAsync. Keeping the existing mechanism means the button state handling in CriarComando carries over unchanged, with no navigation code of my own.

The screen's view model belongs in the Configuracao namespace, so this file needs a new using for it. That view model derives from ConfiguracaoViewModelBase. It loads PulsosPorLitroDoFluxometro from ConfiguracaoDoComando into QuantidadeDePulsosFluxometro, and writes it back only in Gravar. That split is what lets cancelling leave the model untouched. ComandoAvancadoPopUpViewModel gets the same treatment for Controle, Válvula and Endereço, with their own view models. The dependency registration will probably need updating so these factories can be resolved, and that still needs a check. The TODOs for issue 7 (teste de calibração and acionamento manual) stay as they are.

The test should open each numeric screen from its menu item and check that it is the expected page type. It should then check the initial entry values, type new ones, and exit once with Cancelar and once with Confirmar. After Confirmar the ConfiguracaoDoComando values must match what was typed. After Cancelar they must still equal the initial values.